In the safeguarding notes view, clearing the filter shows every note. A later reload, though, quietly brings back the old filter, so notes vanish again without the user asking. Clearing the filter should last: after a reload, all notes should still show.

FilterNotes has an early-return branch for a null, empty or whitespace filter. It resets the collection from AllNotes and raises OnPropertyChanged for Notes, but it leaves FilterText untouched. The doc comment even says so. Whatever reload path reads FilterText therefore still sees the last non-empty filter and applies it again. That is probably the reload logic, which still needs a look to confirm. I could make the reload path second-guess a stale value, but the simplest fix is for the state to match what is on screen. So I set FilterText to string.Empty in that branch, before the reset, and I rewrite the summary comment to say FilterText is cleared.

The filter.Length == 0 check is redundant with IsNullOrWhiteSpace, but it is harmless, so I leave it. A null filter ends with FilterText as empty, not null, which fits its default. A test should apply a real filter, then call FilterNotes with whitespace and with null. It should assert that FilterText is empty and that a reload shows all notes.